The raid party-select screen still takes its data from global quest state that the raid flow no longer keeps up to date. It reads raid quest masters and equipped tickets from the global object, and it finds the master of an ongoing raid by difficulty area alone, which can match a different stage. It also reports a coop host-deck display when the player did not come from the friend screen, and it changes the global helper and the side menu as if it were the normal quest flow. The screen should show the right quest and ticket count using the raid mode's own data.

Today the deck controller picks the raid quest master from SingletonMonoBehaviour<GlobalObject>.Instance.CurrentRaidQuestMasterDtos. For a new raid it matches by StageId and TypeId; for a resumed raid it matches by AreaId only. It then looks up the ticket in GlobalObject.UserEquipQuestTicketDto by the master's QuestTicketId. On setup it also moves CurrentRaidQuestHelperDto into CurrentQuestHelperDto and switches the side menu to the Helper buttons. All of this assumes the normal quest screens have filled the global object. The raid mode manager now gets its own state from the RaidCheck call, which sets UserTicketList, HelperList and CurrentRaidBattleDto, and from the raid quest list request, so those globals are probably stale or empty here.

The AreaId lookup is also wrong in itself. AreaId is the difficulty slot (1..4) inside a stage and type, so several stages share each value. First() returns whichever master comes first and can show another stage's ticket. A raid the player is already in carries its own master in CurrentRaidBattleDto.RaidMasterDto. I use that directly instead of searching again, which matches what SetUserStatusAndName already does. For a new raid I keep the StageId/TypeId match but run it against manager.RaidMasterList. The ticket comes from manager.UserTicketList, with FirstOrDefault as before.

The helper cushion and the side-menu switch belong to the ordinary quest flow. The manager now keeps its own HelperDto and passes it into the create-battle parameter, so shuffling the global helper here is at best useless. It could also overwrite what the normal quest screens expect. I drop both, along with the Directing and Models.Extensions usings that only they needed. I still need to check that nothing else relied on the side menu showing Helper buttons at this point. CurrentDisplay should report RaidJoinDeck when the player did not arrive from RaidHostFriend. RaidHostDeck stays for the friend case. I need to confirm RaidHostDeckCoop has no remaining users. While quest data is being requested I call ScrollView.ClearContents() instead of InitializeContents(), because the deck list should be emptied during the request. The ticket label is still left alone in that case, and I need to check the scroll view type actually has ClearContents.

Edge cases: if CurrentRaidBattleDto is set but its RaidMasterDto is null, reading master.QuestTicketId throws, so the server must always fill it. A new raid with RaidMasterList unset, or with no StageId/TypeId match, still throws from First(), as the comment says. UserTicketList could be null if RaidCheck returned no tickets. The ticket itself can still be null, and the countdown label handling stays as it is.

A test should pin down several things. For a joined raid, the ticket is resolved from the battle DTO's master even when another stage has a master with the same AreaId listed first. For a new raid, the lookup uses the manager's list and tickets. CurrentDisplay returns RaidJoinDeck outside the friend path and RaidHostDeck inside it. Opening the screen leaves the global helper DTOs untouched.